The crow tests have a separate test, AWatchingCrowTurnedAwayStillTurnsItsHeadTowardTheHero, that builds a new roof and runs the crow up to CrowWatch again. The test just before it already reaches that state. This duplicates slow setup. Fold the turned-away case into the preceding watching test so the suite stays quick, keeping the same 1.8 head-time expectation and the no-exceptions check.

The preceding test already has a crow in CrowWatch, a hero transform in hand and the head animation state in a local called head. It moves the hero to the left and checks that head.time changes, then asserts Host.exceptions is empty. The separate test repeats the whole setup: Data, watchingTime of 30, BuildRoof, Activate, RunUntil CrowWatch. It then fetches the model and the "gg" object again just to rotate the model to 330 degrees, put the hero 300 units to the right, and expect the head time to be 1.8 within three decimals. That is duplicated setup for one extra assertion.

I'll append that scenario to the end of the earlier test. It reuses hero and head, rotates the Animation's transform, moves the hero, runs two frames and asserts 1.8. The exceptions check moves to the very end so it also covers the new step. I'm assuming the earlier test's data allows a long enough watch that the crow is still watching at that point. I'll leave a short comment naming the turned-away case so its intent isn't lost.